EmployeeRateTwoDto is declared twice in Common.DTO. One is a partial class with its own set of employee fields, and the other is the version tied to its JSON serializer context. The project needs a single definition so it compiles and "Сотрудники. Показатель 2" data serializes consistently.

In this file, EmployeeRateTwoDto is a partial class. It has Id, FullName, HoldingPostId, DepartmentId, FinancialResponsibilityCenterId, Rate2Employee, Rate2, the HoldingPost and Departments navigation DTOs, and an IsNew that always returns false. Next to EmployeeRateTwoContext there is now another declaration: a non-partial class deriving from SimpleDto, implementing IContextSerializable, and returning EmployeeRateTwoContext.Default from GetContext. The compiler won't accept a partial declaration alongside a non-partial one of the same name. I keep the serializer-side version because it follows the SimpleDto/IContextSerializable pattern and carries the Description, and I drop the declaration here. EmployeeRateThreeDto above it stays as it is.

The open question is callers. Anything reading FullName, Rate2, Rate2Employee, HoldingPost or Departments from this DTO probably breaks or has to move to whatever SimpleDto exposes, and each one still needs a look. The same goes for any mapping code that fills those fields. A test should serialize a List<EmployeeRateTwoDto> through GetContext(). It should confirm that the source-generated context works and that default-valued members are omitted under WhenWritingDefault.